When an editor pastes HTML, the remote-image saving routine downloads any URL it is given, including loopback and private-network hosts, and it follows redirects. Pasted content should not be able to make the server fetch from its own networks. Only outside hosts should be fetched, and a redirect should count as a failed fetch. The image thumbnail and text-stamping helpers, and the download itself, leave images, fonts, brushes, responses and files open when something throws. They should release them reliably. Random-name generation can also repeat letters across calls made in the same clock tick.

Right now the download method hands the URL straight to WebRequest.Create and calls GetResponse. It does not check where the host resolves, and HttpWebRequest follows redirects by default. After that it writes either the raw bytes or the text to saveFilepath. The response stream, the output file and the StreamWriter are closed by hand only on the success path, and the response itself is never closed. If anything throws in between, they stay open, and a half-written file can stay locked.

My plan is to parse the URL into a Uri and resolve uri.DnsSafeHost with Dns.GetHostAddresses. If any returned address is internal, I return false. That is stricter than requiring just one outside address, and it is the behaviour I want. I will also turn off AllowAutoRedirect and return false on any status of 300 or higher, because a redirect could point back inside. Checking only the literal host string is not enough, since a public name can resolve to 127.0.0.1. Blocking by scheme or port would not address the problem either. The response, the stream and the output file go into using blocks so they are released on every path.

The new IsInternal helper needs care. An IPv4-mapped IPv6 address gets mapped to IPv4 first, so that ::ffff:127.0.0.1 is caught. For 16-byte addresses I reject loopback, IPv6Any, link-local, site-local, multicast, and fc00::/7, tested as (b[0] & 0xFE) == 0xFC. For IPv4 I reject 0/8, 10/8, 127/8, everything from 224 up (multicast and the reserved range above it), 169.254/16, 172.16/12 with the second octet masked by 0xF0, 192.168/16, and 100.64/10 with the second octet masked by 0xC0. These masks are easy to get wrong, so each one needs checking against its prefix.

The image helpers have the same leak pattern. The thumbnail routine never disposes the image GetThumbnailImage returns, and it disposes the source only if Save succeeds. In the text-stamping routine, the Font and SolidBrush are never disposed, and image2 leaks on exception, which keeps the source file locked. I will wrap the source and the thumbnail in nested usings. In the stamping routine, Graphics, Font and Brush get their own block, which closes before image2.Save so drawing is finished before the save.

The random-name code creates new Random() and then, once temp is set, reseeds with i * temp * (int)DateTime.Now.Ticks. Calls in the same tick, or products that happen to collide, give identical sequences. I will add a single static Random that supplies seeds through a NewRandom helper, locked because Random is not thread-safe. Every generator then gets a distinct seed no matter the timing. I am leaving the loop's structure as it is.

For tests, the site fixture now needs the image server reachable on two addresses. One is a documentation address that the CI setup puts on lo, which IsInternal treats as outside, and the other is plain loopback. A "moved" path redirects to the loopback copy. The save test should show that the two public images are stored under /upload/, and that neither the loopback image nor the redirected one is. The link extraction should match only /upload/ sources, so that the untouched originals are not counted.